The vehicle selection screen's code has small readability problems. The locked label is shown and hidden through a needless extra hop. The cash-purchase method spells its car-number parameter "vehcileNum", both in its signature and in its doc comment. This is part of a wider tidy-up, so it should read cleanly without changing how any screen behaves.

In the locked and unlocked branches, VehicleSelection toggles the label with lockedTxt.gameObject.SetActive. That only makes sense if lockedTxt were a component. The field is probably already a GameObject, so asking it for its own gameObject is redundant. I'll call SetActive on it directly, just like BuyBtn and SelectBtn beside it. I need to confirm the field's declared type, because the shorter call only compiles on a GameObject. BoughtVehicleViaCash takes "vehcileNum". I'll rename it to vehicleNum everywhere it appears: the signature, the PlayerPrefs key built from "Car" + number + "Unlocked", and the summary comment. The key string stays the same, so saved unlock state is unaffected.

The same tidy-up touches other scripts. GameManager drops a redundant .gameObject and a GetComponent on the camera. UIManager drops a ToString on text that is probably already a string. MainMenu renames a misleadingly named method to say what it does. Renaming a public parameter only matters to callers that pass it by name, and those are worth a quick search. Button wiring in the editor that passes an int positionally should keep working. There is no new logic to test. A manual check should confirm that the buy and select buttons and the locked label still switch correctly, and that buying still unlocks the expected car.